Several local variables in the Redemption-backed Outlook item handling have misleading or misspelled names. In the send routine, `objOutoutlook` holds a safe mail item. In the appointment and mail recipient routines, `recivent` holds the recipients string. These names slow down anyone reading the code. The wanted outcome is names that say what each value is, with behaviour left exactly the same.

In this file, the send routine wraps the mail item from `GetMailItem` with `OpenRedemption` into a `SafeMailItem` and calls `Send`. The variable holding it is named `objOutoutlook`, which reads like a typo of "Outlook" and hides that it is a mail item. The routine that adds recipients to an appointment reads the `TerminRecipients` field into a string named `recivent`. The mail variant does the same with `MailRecipients`. Both pass that string, with trailing ';' trimmed, to `Recipients.Add` as one entry. The neighbouring mail routine already calls its wrapper `objMailItem`, so I rename the send routine's variable to `objMailItem` to match. I rename `recivent` to `recipients`, since the value is the raw recipients field.

This is a rename only. Each name is local to its try block, so nothing outside the method is touched. I leave the comment about trimming alone. It still describes the code accurately, and the behaviour stays the same: `TrimEnd(';')`, a single `Add` call, then `oItem.Save()` before `SaveAs` to `MsgPath`. Other files get similar clarity renames, such as `appItem` to `taskItem` or `mailItem` and test entry-ID strings to `entryID`. No new test is needed beyond checking that the build succeeds and existing tests still pass.